The phrase parser still runs on the old verb lexicon, while the rest of the hyphenation code is moving to the Conjugation library's verb parser, entries and word analyses. The parser should use that library for irregular-verb lookup, contraction handling and sentence parsing, with unchanged results. There is also a bug in the single-word path. When a "tmod" word follows an "npadvmod" word, the combined preposition is built from the parsed-word object rather than its word form, so the text depends on that type's ToString. It should match the multi-word path.

Today the phrase parser gets its verb data from a lexicon that offers GetIrregularAnyTenseVerb and Parse. It returns PartOfSpeech entries and ParsedWord analyses, and on the WordEntry side it checks IsVerb before merging xcomp, prepc and tmod words into a verb. The other files are moving onto the Conjugation types: VerbFormEntry, WordAnalysis and VerbFormBuilder. The WordEntry file now aliases PartOfSpeech to VerbFormEntry for its Category. This file has to follow, or Category and the results of the lookup methods will be different types.

I'll add using aliases at the top that map ParsedWord, PartOfSpeech and VerbLexicon onto the Conjugation types. The alternative is to rewrite every declaration to the new type names. That touches many more lines, including the public LookupVerbInfo signature, and it makes the real behaviour change harder to spot. With aliases, the only call-site edits are the method renames: GetIrregularAnyTenseVerb becomes FindEntry, and Parse becomes ExtractVerbForms. The VerbInflector import stays because other names here probably still come from it, such as TenseFormationType. I still need to check that nothing in the Hyphenation namespace declares a type with one of the aliased names, since that type would be found before the alias. LookupVerbInfo is public, so its return type now changes for callers, and they need a look.

The WordEntry checks switch from IsVerb to HasCategory. WordAnalysis gains its own IsVerb(), which tests the CPOSTag. Keeping the same name on WordEntry with a different meaning invites confusion. HasCategory states what the merge code actually needs: a non-null Category it can mutate (TenseRule, preposition). The new IsContractedForm on WordEntry relies on HasCategory as well. The tag-printing code also moves from IsVerb to HasCategory, and from Tags to Attributes, so all callers read the same way.

The bug fix sits in the single-word branch. In the tmod-after-npadvmod case it builds comb as n[q - 1] + " " + word, which calls ToString on the analysis object. The multi-word branch already uses n[q - 1].WordForm. Under the new WordAnalysis type, ToString may give something else entirely. So I'll use WordForm and drop the comment that described the quirk. Now both branches produce the same preposition, Word and Syllables text.

Everything else should behave as before. A "n't" word is still tried first with the final "t" dropped and "not" appended, then with "n't" removed. Only an entry whose TenseRule is Simple is accepted. The comments note that the shared lexicon entry is modified in place. I need to confirm that FindEntry also hands back shared instances, or that the in-place edits are harmless if it returns copies, since LookupVerbInfo's documentation warns that the lexicon may return the changed values. A null from FindEntry must still mean "no irregular verb". The `!= null` checks depend on that.

Tests should cover irregular-verb recognition and LookupVerbInfo for a plain verb and for a "n't" form resolved either way. They should check that a non-Simple contracted match is rejected. For the xcomp case, they should check that a Present verb becomes Simple with the word prefixed. They should check that prepc sets the preposition. Most importantly, in the single-word path, a tmod following an npadvmod should yield a preposition made of the two word forms. It should equal what the multi-word path produces for the same input.